The combat AI has three behaviour gaps. A soldier chasing an enemy loses it once the enemy moves beyond shooting range, so it stops following. A soldier that answers a "help" call keeps going back to that call's destination and cannot be sent anywhere else. A soldier that dies and revives never fights again. Soldiers should keep pursuing a target they still know about, answer each help call once, and resume combat after reviving. The brain tests should cover all three.

The combat brain's updateTargetPos only moves toward the target while awareness.targetFound is true. Awareness keeps currentTarget when the target walks past shoot range. Its flags then need to drop to false so that no attack is allowed. That means chasing has to key off currentTarget being non-null rather than targetFound, or the soldier just stands still. The help path calls move.moveTo with signalReceiver.readDestination() but never clears the message. The same "help" is probably read again on later frames, and any later moveTo gets overridden. On death, the brain cancels invokes and stops both attacks. But isShooting, isMelee and isChasing probably stay set. After a revive the brain then believes it is already attacking and never restarts. DeathEffectsBasic also runs the die path for any chance below 1 and then rolls for revive anyway. That roll has to become an else branch.

For this test file I want three behaviours pinned. First, the chase: the enemy starts at 35 on z and is then moved to -34 on x. After six seconds the soldier must be within 30 of it, which proves it followed a target outside shoot range. Second, the existing help-call test gets extended. After it reaches (4,0,4), I send the motor to (0,0,-6) and expect it to arrive there within seven seconds. That can only pass if the help message is consumed once. I rename the test to say "once".

Third, the revive test sets chanceOfRevive to 100 and deals 500 damage to the soldier. It waits 2.5 seconds, records the armoured enemy's health, and then requires that health to drop over three more seconds. Measuring the drop only after the revive window keeps damage dealt before death from counting. A failure message with the position or health makes misses easier to read.